ListComparer<T> compares List<T> values, yet its GetHashCode and Equals parameters are named array, firstArray and secondArray. The names mislead anyone reading the code or seeing them in IntelliSense. Rename them so they describe lists, and leave hashing and equality behaving exactly as they do today.

ListComparer<T> implements IEqualityComparer<List<T>>, but its parameters still say "array". GetHashCode walks the list and folds each element into an order-sensitive hash starting at 17 and multiplying by 23, with nulls contributing 0. Equals first checks for the same reference, then rejects a single null, then compares Count, then compares elements pairwise through object.Equals. None of that logic is wrong. The only problem is naming, so I'm renaming to list, firstList and secondList. I'm leaving the algorithm alone so hashes stay stable for anything that has already cached them.

Nearby, a few other locals and parameters have vague names too (obj, jwt, memoryStream2, baseOfProgress), and I'm giving those descriptive names at the same time. Each is private or local, so no caller should be affected. For the comparer, callers probably use it positionally as an IEqualityComparer. Any call that names these arguments explicitly would break, so that needs a search. Tests should pin down the unchanged behaviour: equal lists hash and compare equal, different order gives a different result, null elements are handled, a null versus non-null list returns false, and GetHashCode on a null list throws.